Manually liquidating a short position in the stock market screen pays out the wrong way. When the index rises above the short's average price, the player gains money, and when it falls, the player loses, which is the reverse of how a short should behave. Also, when the player turns more than the short's size, the leftover becomes a new long position at the current price, but that position is never paid for out of the military budget. Liquidating a short should reward falling prices, penalise rising ones, and charge for any new long position it opens.

In the manual liquidation handling there are three branches that close some or all of a short position. Each one reads the latest index value from listLastFourDays as curPrice and computes price_ratio as (curPrice / shortAverPrice − 1) scaled by 0.5. It then multiplies that by either |shortIB| or turnedValue to get liquidateAmount, and adds principal plus liquidateAmount to availableMilitaryBudget. With a positive scale, a rising index gives a positive gain. That is long-position math applied to a short, so the sign is simply wrong.

The smallest correct fix is to scale by −0.5 instead of 0.5 in all three branches. That keeps the existing half-weight on the move and only inverts the direction. I don't want to restructure the formula or pull it into a helper here. The three copies differ in which base they multiply, |shortIB| or turnedValue, and a sign flip in each place is easy to check. Every copy must change together, or the result will depend on which branch the player hits. If the price moves far enough, liquidateAmount can exceed the principal and the delivered amount goes negative. That is the same behaviour long positions already have, just mirrored, so I'm leaving it alone.

The first branch also flips the position. It settles the whole short and sets investmentBalanceContracts to available (turnedValue − |shortIB|) at averageBuyPrice = curPrice. Those new contracts are never charged. The player gets the short's settlement credited and then receives a free long stake. I'll subtract available × 1,000,000 from availableMilitaryBudget, using the same million-unit scaling as the credit line. It needs a look whether the normal buy path applies any fee or budget check that should apply here too.

Tests should pin down three things. Closing a short when the price falls increases the budget by more than the principal. Closing it when the price rises returns less than the principal. Closing it at an unchanged price returns exactly the principal. These should hold in each of the three branches. For the flip case, the net budget change should equal the short's delivered amount minus the cost of the new long contracts, and the new balance should sit at the current price.